On Mono, the Surveying main form breaks when one landowner's records are followed by another's shorter ones. Suppose I pick a landowner with three properties, stands and plots and click the third row on each tab. If I then pick a landowner with only two of each, clicking a row in the new, shorter grids fails instead of filling the edit fields. Every grid that gets a new table needs to behave like a freshly bound grid: clicking any of its rows should pick that record. Otherwise users cannot move between landowners without errors.

Today the landowner, property, stand and plot grids are rebound by assigning a new table straight to DataSource. For landowners this happens when the table is read, when an edit is cancelled, and in both branches of the search. For the other three it happens when each child table is read for the selected parent. On .NET, a new DataSource clears the grid's row selection. Mono's DataGrid does not. The rows selected in the old table stay marked, and when the new table has fewer rows, a later click on that grid fails. So the problem is not our click handlers. It is stale selection state left over from a table that is no longer bound.

The fix has to happen before the new table goes in, because that is the only moment I still know how many rows the old source had. I can get that count from BindingContext on the current DataSource and call UnSelect on each row index. Clearing the selection after binding, or inside each Click handler, would mean guessing at indexes that no longer line up with the data.

Since there are seven assignment sites spread across the form's partial files, I'll put this in one private helper on frmMain and route every assignment through it. Patching each site by hand invites one to be missed. The helper skips the unselect loop when DataSource is Nothing, as on the first load. It also skips the loop when the same table is being reassigned, as cancel does with dtLandOwners. In that case the row count hasn't changed, so any selection still refers to valid rows. The comment on the helper should say it exists because of Mono, so nobody simplifies it back to a plain assignment.

The landowner path matters in particular. The search narrows the grid to a filtered table, and cancel or a blank search puts the full table back. So the landowner grid itself changes length, not just the child grids. I should still check whether other grids in the project, such as the trees grid, are rebound the same way and could hit this. That is worth a look, but it is not needed for this test.

The test should reproduce the exact sequence. It inserts three landowners: Jones with no children, Smith A with two properties, stands and plots, and Smith B with three. Each record gets its own Created timestamp, one second apart, and children point to their parent through that timestamp. The test first picks a row in the full landowner list, cancels, and searches "Smith" so the grid holds a different, shorter table. It then picks Smith B, and on each child tab clicks row 2 (the third row), checking that the last plot is "Plot 3". After that it goes back through all four tabs, clicking row 1 and asserting Smith A, section 2, Stand 2 and Plot 2.

A click has to be simulated the way the grid really sees it. Setting the current row alone would not touch the grid's mouse-down path, which is where the stale selection bites. So a small helper calls the grid's protected OnMouseDown at a point inside the cell bounds of that row, then uses the existing AdminTests.SelectRow to fire the form's Click handling.